Several of the engine's native bindings in Module1 have short, meaningless names, and some entry points are bound twice under different names: the library release entry point and the image conversion entry point each have two declarations that do the same thing. The clock helper used for log time stamps and the string text accessor are equally unreadable. Readers of callers, the tests and the console example cannot tell what a call does without looking it up. I want one descriptively named binding per native entry point and readable helper names throughout, with no change in behaviour.

Right now Module1 declares lf_lib_release twice, as czk and dbj, with identical signatures taking a CRxLibLF pointer. It declares lf_convert_image twice, as cfi and crh, with identical five-argument signatures over R28.IImage pointers. lf_string_text is bound as ddk, and the managed helper that turns the Stopwatch timestamp into seconds is called dhl. Callers pick one alias or the other more or less at random: ccd releases via czk, cjz via dbj, ConvertImage converts via crh, and a separate managed wrapper also named cfi converts via the extern cfi. Nothing in the names says what happens, and the duplicates suggest a difference that doesn't exist.

I'll collapse each pair into one declaration and give every binding a name that says what it does: ReleaseLib, ConvertNativeImage, GetStringText, and GetClockSeconds. The entry points, parameter lists and marshalling attributes stay exactly as they are, including the U1 marshalling of bScale, so the native calls are unchanged. I could keep the old names as thin forwarding aliases to avoid touching callers, but that would keep the confusion I'm trying to remove. Dropping them means any caller I miss fails to compile, and that is the check I want.

One subtle spot is the managed cfi wrapper that takes CRxImage pointers and four arguments. Today its body calls the extern cfi overload, which is chosen by parameter types. Once the extern is renamed, that call has to go to ConvertNativeImage explicitly. Otherwise it won't compile, and if a matching overload happened to exist it could recurse into itself. The wrapper keeps its own name for now, since renaming it belongs to a broader cleanup. ConvertImage also moves from crh to ConvertNativeImage, still passing true for scaling.

Beyond Module1, I need to update ccd, cjz and ckl, the SetParameter overload that parses a CRxString with the invariant culture, the test fixture's Dispose and its string assertion, the console example's shutdown, and the log control. The log control uses the clock helper both in its constructor and when it computes message deltas, and its header and field doc comments mention the helper by name, so those comments need the new name as well. A full build will show whether anything else still refers to the old names. No new test is needed, but the existing ones should stay green: the parameter round-trip test still reads "1234" back through GetStringText, and the fixture's Dispose calls ReleaseLib before freeing the block.